The product detail component has casts that do nothing, such as casting product to Product, _variant to ProductVariant, and rp.Related to Product when a value already has the target type. They add noise and make readers suspect a hidden conversion. We want the component to read cleanly, with no change in behaviour, as part of a wider tidy-up of the components and services.

In the detail component, the product model's Current is set from (Product)product. selectVariant assigns (ProductVariant)_variant even though the parameter is already a ProductVariant. The related-products tile passes (Product)rp.Related to both Image and TranslationHelper.GetTranslated, while the href next to it passes rp.Related to Config.GetUrl with no cast. The variant cast is clearly an identity cast. For product and rp.Related, I am assuming their declared types are already Product, or at least something these targets accept. That needs a check, because if either is a base type, dropping the cast changes which overload is picked or breaks the build.

I remove the casts rather than change the declared types, since the goal is cleanup with no change in behaviour. Other files get the same treatment: a redundant PagedList cast, an "as Product" before GetUrl, a duplicated null check, and unclear names like o and title2. So this is one sweep. A build that passes and the existing detail-page rendering tests, with the same markup for the related tiles and the same variant selection, are enough to confirm nothing moved.